When an existing challan 285 is opened and the loaded data has no EqualizationLevy column, the Equalisation Levy box comes up blank. The amount was saved and should show on reload. Otherwise editing and re-saving the challan can lose or misstate the levy.

The load routine fills txtEqualisationLevy from the EqualizationLevy column when the DataTable contains one. When it doesn't, the box is set to an empty string. SaveChallan also writes the levy amount into the IncomeTax field, so that field already holds the value I need. Falling back to IncomeTax, with the same IsDBNull-to-zero and Val handling the neighbouring fields use, means the amount shows up again. I'd rather do this than add a new column to the query or schema, because the stored value already exists and existing records keep working.

A null IncomeTax should show 0, not blank, which matches txtInterest and txtPenalty. I still need to confirm in SaveChallan that IncomeTax truly carries the levy for form 285, and not a separate figure. A test should load a challan whose result lacks EqualizationLevy and check that the box shows the saved IncomeTax amount. It should also check 0 when that value is null.